Stopping a menu button's selection flash leaves its highlight stuck on, and it may keep other highlights from behaving normally afterwards. Hovering should still work after a flash ends. Separately, killing and restoring input while a menu panel is inactive should not log engine errors.

Today MouseOverHighlight.StopFlashSelection only clears m_flash. The shared static m_someoneFlashing stays true, and m_shouldHighlight keeps whatever the flash left in it. After the flash ends, the highlight object stays active, and any logic that checks whether someone is flashing still sees a flash in progress. I want StopFlashSelection to also reset m_someoneFlashing and m_shouldHighlight. That is simpler than making Update infer that a flash has ended. ForceOffHighlight exists too, but it is a separate operation and I would rather not change what it does.

In the MenuTests hover test I will call FlashSelection, run 20 frames and check that the highlight is active. Then I stop the flash and check that it is off after one frame. Then I hover again and confirm the highlight comes back, so clearing the static flag does not block normal hovering. In the panel test I will deactivate the panel, call PanelManager.Instance.killInput and restoreInput, step, and assert that EngineHost.Errors is empty. Whatever fixes that path probably lives elsewhere and still needs a look.